Several forms build SQL CE command parameters with the two-argument SqlCeParameter constructor that takes a name and a value. When the value happens to be something the compiler treats as a type code, such as an integer literal or an enum, that call can bind to the constructor that takes a name and a type instead, and the value is silently lost. We want every parameter built the same unambiguous way, so that the value passed is always the one bound, and queries keep working unchanged.

In the method of Form102 that deletes a student from a group lesson, both DELETE statements, on GrupDers and on GrupDersOgrenci, add @DersKodu and @OgrenciNo through New SqlCeParameter(name, value). The values here are Trim results, so they are strings and probably resolve to the value overload today. The pattern itself is the risk, though. SqlCeParameter has a name-and-type overload alongside the name-and-value one, and a different argument type can end up picking it. Form7's insert into Sozlesmeler uses the same shape for @Metin_Kodu, @Metin_Adi and the RichTextBox Rtf content, and the rest of the project probably needs the same check.

I'm switching to the parameterless constructor with an object initializer that sets ParameterName and Value. That states the intent with no overload resolution involved. It keeps the call inline and adds no helper. AddWithValue would also work, but I'm keeping Parameters.Add so every call site looks alike. The SQL text, the parameter names, the Trim calls, the Silinen count from the first ExecuteNonQuery and the Finally that closes Baglanti all stay as they are. A Nothing value should behave as it did before, but I still need to confirm that. A test should delete a known DersKodu/OgrenciNo pair and check that rows go from both tables and Silinen matches. It should also check that the Form7 insert stores the exact Rtf text.